When the game is paused (timeScale 0), several real-time UI timers divide deltaTime by timeScale and get NaN or infinity. The quest loading spinner and the completed-quest banner shrink misbehave or break. Pausing should simply freeze these effects, and after unpausing they should carry on normally.

In CafeQuests, two timers run in real time by dividing Time.deltaTime by Time.timeScale. One is the spinner's TimeChange for the new quest being loaded, used while WaitForQuest is set. The other is the x-scale shrink of CompleteQuest once FadeTime passes FadeTimeEnd. With timeScale at 0 that division is undefined. TimeChange or the localScale then become NaN or infinite, and they stay corrupted after the pause ends. I'll guard each division so that it adds nothing when timeScale is not above zero. I could instead switch to Time.unscaledDeltaTime, but that would make the effects keep running while paused. That changes behaviour rather than fixing the bug. The guard matches how the code already reads.

The same pattern is in FoodStockUpdate's bar growth and probably in the money popups and the expand pulse, so I need to check those too. A test should pause, resume and run on. It should then assert that the quest's TimeChange is a sensible finite value and that no scale or colour is NaN.